Failures to read or write the player's save data are currently swallowed. If profile.json is damaged, the economy code logs a warning, carries on with a blank profile, and the next money or XP award writes that blank profile over the player's file. Progress is lost with nothing visible beyond a log line. The stats file behaves the same way. I want load and save errors to surface as real errors, not be hidden, so a broken save is noticed before it is overwritten. I also want the guard checks scattered across callers trimmed back to the one place that promises a usable profile.

Right now `LoadProfile` wraps the file read in a try/catch. On any exception it drops to `loaded = null`, and the method then sets `Profile = loaded ?? new PlayerProfileData()`. The catch turns a corrupt file into an empty profile. `SaveProfile` also catches and only warns, so the in-memory state and the disk can drift apart with no trace. Combined with `AddMoneyLocal` calling `SaveProfile` right away, a read failure at startup leads straight to the original file being replaced. The fix is to remove the catches so the read and write exceptions propagate. Wrapping them in a custom error type would be the alternative, but nothing in this class needs to translate them. The stats load and save get the same treatment so both save files behave alike.

The other guards rest on the comment on `LoadProfile`: it always leaves a non-null `Profile` with no null list. Given that, `AddMoneyLocal` and `AddXPLocal` re-checking `Profile == null` is redundant. So are `GachaRoller` reloading the profile and patching `unlockedSkins`, and `PlayerProfileData` initialising `equippedSkins` or `equippedWeaponSkins` on demand. I remove those and rely on `EnsureLists`. `GetEntry` keeps its null-key fallback but no longer tolerates a null list.

Several points need a look. `AddXPLocal` loses its clamp of `currentLevel` to at least 1, so `PlayerProfileData` probably needs to default the level to 1 and `EnsureLists` may need to repair it. Without `OnDestroy`, `Instance` would keep pointing at a destroyed object, so I need to confirm how `Awake` handles that. The stats load no longer fills missing lists, so I should check how `JsonUtility` treats fields absent from older files. Tests should pin down that a malformed profile.json throws from `LoadProfile` and leaves the file untouched, and that a valid file round-trips through `SaveProfile` unchanged.